When several workers ask for the next id at the same time, `GerarProximoId` can hand the same number to two of them. Its own summary admits this: the CNT value is read and written back with no lock. Duplicate ids then collide downstream. Separately, writing an LWL log row fails whenever an optional argument is null, such as the URL, method name, message, status, debug id or the OSM serie/numero, so those log entries are lost. Each call should get its own id, and log rows should be stored with NULLs where values are missing. Both services that carry this logic need the fix.

Today `GerarProximoId` reads the highest `Numero` for the given tipo and serie, treating null as 0. It then looks up the row whose `Numero` equals that value, sets it to value + 1, calls `SaveChanges` and returns the new number. When no row matches, or an exception is thrown, it returns 0. Nothing holds the read and the write together, so two callers can both read 41 and both return 42. The summary comment says so openly.

I want the read and the update to form one unit. The smallest step that keeps the existing LINQ query and its null-as-zero handling is to open a serializable transaction on `context.Database` before the read and commit it right after `SaveChanges`, on the success path only. On the "no row" path and in the catch, the transaction is never committed. It is disposed through `using` and rolls back, so those paths keep returning 0 and still never create a row. I considered rewriting this as one atomic UPDATE with an OUTPUT clause through raw SQL, since the file already uses `ExecuteSqlRaw`. That would change how the null and missing-row cases behave, so I am keeping the current shape and updating the summary to describe the new guarantee.

There are edge cases. Under serializable isolation, two concurrent callers can both take shared range locks on the read and then block each other on the update. SQL Server will probably pick one as a deadlock victim. That caller hits the catch and gets 0 instead of a duplicate, so callers that treat 0 as failure need a look. I also need to check whether the context is configured with a retrying execution strategy, because a user-started transaction may not be allowed under one.

The LWL insert passes parameters built straight from possibly-null arguments. A `SqlParameter` holding a CLR null is sent as "not supplied" rather than as SQL NULL, so the INSERT fails. I will wrap each nullable argument (`url`, `nomeMetodo`, `b2bPadrao`, `osmSerie`, `osmNumero`, `mensagem`, `status`, `idDebug`) as `(object)x ?? DBNull.Value`. The other parameters stay as they are. The `System.Data` using is needed for `IsolationLevel`. The other service has the same counter method and the same insert, so it gets the same transaction and parameter handling, and its comment about CLR null is updated.

Tests should pin down several things. Many parallel calls against one CNT row must return distinct, consecutive numbers. A missing row must return 0 and leave the table untouched. A forced failure after the read must not change the stored value. An LWL insert with every optional argument null must succeed and store NULLs in those columns.